When packages are carried across from an aircraft's cargo bay to a truck's bay, they collide with the aircraft and the truck and shove them. A transfer should move the packages without pushing either carrier, and each package should end up parented to the receiving bay's pivot.

Today a transfer moves every package across as a kinematic body, one bay's length, from the aircraft's bay into the truck's. The package shells built by CargoShell sit on the default layer and carry a BoxCollider. While a package travels, that collider overlaps the aircraft's and the vehicle's colliders, and physics resolves the overlap by pushing the dynamic bodies. The aircraft and the truck drift during the move. I could special-case the transfer, for example by disabling the colliders during the move. Putting the packages on their own layer is simpler and holds in every case. I will set that layer to ignore the aircraft and vehicles layers once at scene build, alongside PersonLayers.

The cargo-bay floors and pivots are proxy colliders. I probably need to check which layer they are on, because packages must still rest on them. The existing transfer test should record where the aircraft and truck stand before the click. After 400 frames it should assert that neither has moved more than 0.2 units. It should also assert that every item in truckBay is now a child of truckBay.Pivot, so the packages really landed in the new bay.